The attachment check on the CII correction port-call event lets the user save even when every attachment has been deleted: the "Attachment cannot be blank." warning only fires when the distance travelled, consumption and other-evidence lists are literally empty. Deleted attachments should count as absent, so the warning also appears when nothing live remains. Separately, setup should not fail when no shared data is supplied.

Right now the validation treats a group as empty only when its Count is 0. Deleting an attachment probably marks the item with IsDeleted rather than taking it out of the collection. That would leave deleted items in the lists, so Count stays above zero and the rule never triggers. I want each of DistanceTravelledItems, ConsumptionItems and OtherEvidenceItems to count as empty when all of its items are flagged IsDeleted == true. All() returns true for an empty list, so the old behaviour for truly empty groups still holds. The null guards stay, and a null collection still skips the check, as the comment says. Comparing IsDeleted with true also copes with the flag being nullable, if it is.

During initialisation, the call to InitialiseItems reads sharedData.VesId directly, which throws when sharedData is null. I'll pass null in that case. InitialiseItems still needs a look to confirm it accepts a null vessel id. Tests should cover these cases: all items deleted gives the warning and invalid; one live item in any group passes; empty lists still fail; and null sharedData does not throw.